The end-to-end test helper runs the play program against the real config folder, "/Norvitia Games", and wipes that folder before each fresh run. So every test writes saves to one shared absolute path, needs permission to delete it, and tests running at the same time can clobber one another's saves. The game's view of its own config location should stay as it is, but each run should see a private, fresh config folder of its own, which is kept only when a restart of the same install is asked for.

Right now `Game.Run` deletes `ConfigRoot` recursively, swallowing `DirectoryNotFoundException`, unless `keepConfig` is set. It then starts `dotnet` (or `DOTNET_HOST_PATH`) on the play dll. `ConfigFolder` is a constant under "/Norvitia Games", so any test reading saves goes straight to that global path. Because every test process uses the same directory, parallel tests race on it. Deleting it also needs write access to a root-level folder that the test does not own.

The game has that path hard-coded, so I can't steer it with an argument or an environment variable. What I can do is run it in its own mount namespace with `unshare --mount --propagation private`. Inside that namespace a small `sh -c` script creates "/Norvitia Games" with `mkdir -p` and bind-mounts a temp folder of the test's own over it, then `exec`s dotnet on the dll. I pass the paths as positional arguments ($0 through $3) rather than splicing them into the script, so the space in "Norvitia Games" and any odd temp path are handled by the quoting.

On the host side, `root` starts as a `Directory.CreateTempSubdirectory("pirate-")`. A fresh run deletes it and makes a new one, and `keepConfig` reuses the same one. `ConfigFolder` has to become a property built from `root`, because tests read saves through the host path and not through "/Norvitia Games". `ConfigRoot` stays as the path seen inside the namespace. This approach depends on `unshare` and on mount privileges being available, which probably holds only for root or for user namespaces on Linux. The header comment should say this is platform-specific. One edge: `root` is static and shared across the class, so tests that run in parallel inside the same process could still collide; whether the test collection runs serially needs a look. Tests should pin down two things: a fresh run starts with no saves, and a `keepConfig` run still sees the saves written by the previous run.